Two screen tests currently drive FR_MANT by calling its internal routines by name. The delivery note test calls Copy_Dt_Mk after Selecciona, and the point-of-sale test chains Mk_Normal, Mk_Enabled and Scr_Init. The tests should instead act the way a user does: move from the list to the record tab, and start a new ticket through Altas. That way they check real user behaviour and do not break when the internals are reshuffled.

The delivery note test selects the record with Selecciona and then invokes Copy_Dt_Mk directly so that the header, the DAC grid and the first line's fields get filled. What a user actually does is switch to the record tab. So I set F.Tab.SelectedIndex to 1 and rely on the tab-change handling to load the same data. I assume index 1 is the record tab, which I still need to confirm in FR_MANT. The assertions stay the same: CLICAC is "2", DAC has 3 rows, and CODDAC is "0001". They now show whether switching tabs really reads the header and the lines. If the tab were already at index 1, setting it again would probably not fire the change event, so I should check that the form starts on the list tab.

The TPV test runs three internal steps that probably make up what Altas does on its own. I replace them with a single Paso(F, "Altas") call so that the user's action is what gets tested. The existing checks still hold: DOCCAC is "TIC", CANTIDAD is "1" and ART has 5 rows, plus the rest of the "no lines yet" checks. I update both comments to describe the user-facing path.